The top-level command mode still refers to the old names for validation flags, notifications, assertion codes and selection actions. These include ValidationTypes.CommandOutputs and ParametersInputsAndCommandUpwards, Notification.UpdatableStateChanged, IwThrowExceptions.ExpectNonNull and SelectAction.Add. The rest of the codebase is moving to the current member names at the same time, so this class needs to follow. Its behaviour must stay the same: transform end, accept and cancel, forced update, selection restore and mouse release should invalidate, notify, assert and select as they do today. It should simply build against the renamed members.

This class drives a top-level command through its interactive life. When a transform event ends, it invalidates the current command and calls UpdateCommandIfInvalid. On accept or cancel, it asserts if the command has no OwningPart, notifies forward, clears the selection, and may re-execute after cancel when ReexecuteAfterCancel is set. It then invalidates forward and updates the commands below it in the stack. UpdateMyCommandByForce invalidates, updates, notifies and repaints. The selection helper adds objects back to the selection, and a left-button release notifies forward. Each of these steps names a member of ValidationTypes, Notification, IwThrowExceptions or SelectAction.

The trouble is naming, not logic. The same sweep is touching other files. The command base now checks and validates against ValidationTypes.Geometry instead of VALID_FOR_EXECUTION. Graphics invalidation uses AllGraphics, MeshGraphics, CrosshatchGraphics and SilhouetteCurvesGraphics. A face-extract mode uses SelectAction.AddToSelectionList, IwSubObjectFilterType.Face and ValidationTypes.Shader. Unit code uses IwUnits.Millimeters. This file has to move to the same vocabulary so that it refers to the same flags as the code around it.

I map each old name to its replacement. CommandOutputs and ParametersInputsAndCommandUpwards both become ValidationTypes.Geometry. Notification.UpdatableStateChanged becomes Notification.InvalidateAll. IwThrowExceptions.ExpectNonNull becomes InvalidNullObject. SelectAction.Add becomes AddToSelectionList, which matches the extract mode. I use the fully qualified global::Teltazo.SolidsSharp.Core.Notification form where the code already uses it, and only swap the member name. I could rewrite these call sites around a helper or wrap the invalidate-then-update pattern, but that would change shape as well as names. Keeping each call where it is makes it easy to check that the control flow is untouched.

The risk lies in mappings that merge two old names into one. UpdateCommandIfInvalid now tests Geometry. Invalidating with Geometry after a transform or in UpdateMyCommandByForce therefore still forces a re-execute. That matches what the old invalidate-then-update pairs relied on. Two old flags now land on the same new value. This makes the forward invalidation after accept or cancel read as Geometry | Geometry. That is redundant but has the same value as Geometry alone. Whether Geometry covers everything ParametersInputsAndCommandUpwards used to cover, in terms of inputs and upward propagation, still needs a look in the enum itself. Likewise, it still needs a check that InvalidateAll is what listeners used to react to under UpdatableStateChanged.

The other files in the sweep need the same treatment. So does anything else that still uses the old members: they have to compile against the new names. I should search the solution for any remaining use of the old spellings. The assertion path in the accept step still calls IwAssert.Throw before the fallback add to the active part. Only the exception code changes, so any handling of that code elsewhere needs to match InvalidNullObject.

Tests should pin down the observable behaviour around these points. Ending a transform must leave the command re-executed and valid. Cancel on a command with ReexecuteAfterCancel must run it again with restored values. Accepting must cause commands below in the stack to recompute. A forced update must re-execute even when nothing else changed. Restoring a selection must add to the existing selection rather than replace it. Reaching the accept step with no owning part should raise the InvalidNullObject assertion.